This audio clip cache file no longer compiles. LitJson comes in through an extern alias named Unishare, and the project's assembly references no longer define that alias. The bare name DataCenter.UserSceneUpdatedTopic also fails to resolve inside the AppIntegrated namespace. The file should build again with the same behaviour: subscribing to the user-scene topic and managing clips by game family.

Right now the file opens with extern alias Unishare and imports LitJson as Unishare::LitJson. The references no longer set up that alias, so the alias directive itself is an error, and everything that uses LitJson breaks along with it. The fix is to drop the extern alias line and use plain using LitJson. The catch is that LitJson must now resolve to exactly one assembly. If two referenced assemblies still export that namespace, I get an ambiguity error, so I still need to check the references.

The second failure is DataCenter.UserSceneUpdatedTopic, written partly qualified in both the HandleUserSceneUpdatedTopic handler and the ExtSubscriber.Subscribe call in Init. The file already has using Components, but probably something else named DataCenter is now visible from AppIntegrated and shadows it. Qualifying both places fully as Components.DataCenter makes the reference unambiguous without renaming anything. The handler logic does not change. The real test is a clean compile, plus a check that changing scene still triggers the family-based cache disposal.